The Downloading tab of the replay module has several gaps. When a download finishes, nothing tells the Finished tab, so the file does not appear there until the module is rebuilt. Double-clicking a finished row does not reliably open the file in the system's default program. Tasks restored in a paused state are shown as "waiting". Removing a task or clearing the list only empties the grid, so those files stay in the saved task list and come back next time. Each of these should behave the way a user would expect.

Today, when the active row completes, UCDownloading sets the checked image and the "strFinished" text, clears _rowDownloading and calls DownloadNext. No one outside the control learns that a file completed. The module that owns both tabs (ModuleReplay) fills UCDownloadDone only once, from DownloadTaskMng.Tasks, when the UI is first built. So a file finished during the session never reaches the Finished tab. I'll add a FileDownloadFinished event of type FileDownloadTaskEventHandler and raise it with the file right before DownloadNext. ModuleReplay can then hook it to _ucDownloadDone.AddRecord. An event keeps UCDownloading unaware of the other control, which a direct reference would not.

The double-click handler opens finished files with Process.Start(file.LocFileName). Passing a bare document path like that probably does not go through the shell's default handler on every runtime. The test harness expects files to be opened through xdg-open, which it replaces on PATH to record what was opened. I'll route the call through IPCCommon.StaticRes.OpenFile, which still needs a check that it really hands the path to the default handler. The check that only DownloadFinished files are opened stays as it is.

In AddTask, rows that are not currently downloading always get "strDownloadWaiting" and the waiting image. Tasks restored from DownloadTaskMng can be DownloadPause, because ModuleReplay only moves Downloading back to DownloadWaiting. Those rows should say "strPaused". In both branches I'll choose the text from file.Status. In the branch with progress, I'll put btn in the status cell instead of the fixed waiting image. btn is probably the status value already worked out earlier in the method, so that still needs a look.

Removal is the last gap. The single-row removal resets file.Status to None but leaves the file inside DownloadTaskMng. ClearList just pauses everything and clears the rows. Either way the task survives in the manager and is listed again on the next start. Both paths should reset the status and call DownloadTaskMng.RemoveTask. ClearList has to do this before Rows.Clear(), because the files are only reachable through the row tags. Tests should pin down four things. A finished download shows up in the Finished tab. A double-click writes the path to the recorded opener. A paused restored task reads as paused. After a clear or a removal, DownloadTaskMng.Tasks no longer holds the file.